This file imports several SymeZa namespaces that it no longer uses. The extra imports clutter the header and tie the file to parts of the codebase it does not need. That matters because the wider work is trimming the Explorador's dependencies so it can run on Mono, where WPF is missing. The file should import only what it actually uses, with no change in behaviour.

The header pulls in SymeZa.Componentes.Arvore.TagList and its Componentes sub-namespace, plus SymeZa.Ctrl, SymeZa.Datas, SymeZa.Ferramentas, SymeZa.GlobalTags and SymeZa.Utilitarios.DialogoErro. As far as I can tell, nothing in the body still resolves a type through them. Dropping them is the minimal cleanup. It fits the surrounding work, where other Explorador files lose dead imports such as SymeZa.Atributos and SymeZa.Interface.Menu. If project references get pruned later, a stale using of a vanished namespace would break the build, and removing them now avoids that. The System.Windows and System.Windows.Controls imports stay, along with the other SymeZa ones.

The one trap is extension methods and attributes. A using directive also brings extension methods into scope, so a call that looks local might bind through one of these namespaces. I still need to check that before deleting each one. The test is simply that the project still compiles and the file behaves as before. No runtime behaviour should change.